DVD-Video playlists are supposed to reject chapter points closer than ten seconds to an existing chapter, but today points only a few seconds apart are accepted. Insertion should refuse anything under ten seconds apart, so authored discs keep the intended chapter spacing.

In the DVDVideo playlist code, InsertChapterPoint takes the absolute gap `sa` to a neighbouring chapter and throws ContentInformationException("Invalid chapter point.") when `sa < 10 * 1000 * 1000`. The comment above the check says points of ten seconds or less must not be inserted. `sa` is probably measured in 100 ns units, the same units as TimeCode.UnitType.Unit100nsec. If so, ten million units is only one second, so the limit is ten times too small. I will write the limit as `10 * 10000000` so it reads as ten seconds of 100 ns ticks. I will keep the strict less-than comparison, so a gap of exactly ten seconds is still allowed. The rest of the method stays as it is.

The test uses a fresh DVDVideoPlayListSource, which probably already has a chapter at zero. Inserting at five seconds (50000000 ticks) is a gap the old limit would accept. It must now throw ContentInformationException. Inserting at exactly ten seconds (100000000 ticks) must return true, which pins the inclusive boundary.